Several local variables in the corner-fit and fold-constraint code have names that say the wrong thing. A linear-edge tolerance is called an angular limit. A fold direction is called an "edge normalizer". A Brep hash has a typo ("breRef"). A gap distance is called "prism". This makes the geometry logic hard to review and easy to misuse. The names should describe what each value actually is, with no change in behaviour, so later work on the corner fitting can be done with confidence.

In this file the edge search computes Math.Max(tolerance, DistanceTolerance) and stores it as angularLimit. It then passes that value to BrepEdge.IsLinear, which takes a distance tolerance, not an angle. Anyone reading it could "fix" it by passing an angle in radians. So I rename it to linearTolerance. In the face-edge constraint builder, the unitized copy of foldDirection is called edgeNormalizer. It is really the unit fold direction: it is crossed with the face normal to get seamNormal and passed on as the fold direction. I rename it to foldDir. The hash reference breRef becomes brepRef, and it is passed unchanged into FaceEdgeConstraintRef.

I am keeping this strictly to local renames and not restructuring anything. Nothing is reassigned, the Unitize checks and early returns stay as they are, and no signatures or public members change. Callers are therefore unaffected. The same misleading-name problem shows up in sibling files. There is the "prism" gap offset, local versus world hole centers that are swapped in name, the "dir" plane offsets, and MaxCornerAnchorSnapDistance declared as a mutable local when it is really a const. I fix those alongside this one so the naming is consistent across the feature. Before I rename anything I need to make sure no new name shadows an existing local in the same scope.

No behaviour should change. A test, or a before/after run of a corner-fit case, should show identical constraint edges, hole positions and diagnostic output. The only exception is text that embeds variable values, which should print the same numbers. A clean compile is the main check here.